Today the bar can only be moved to the left, centre or right of the screen through settings. Users expect to grab the bar and drag it to where they want it. Pressing and moving on the bar should pick it up and dim the screen, with the three places it can stand lit up. The place nearest the pointer should be highlighted, and letting go there should move the bar to that place. A plain click on the bar must still act as a click. Letting go elsewhere, or losing the pointer, should leave the bar where it was.

The pill window already knows its anchor through `_state.BarAnchor`, and `PillPlacement.Place` pins the window for a given anchor on a screen's working area. The only way to change the anchor is to write `Settings.Shared.BarAnchor` from elsewhere. Nothing on the bar itself reacts to a press that travels. So I need to tell a click apart from a drag, show where the bar could go, and commit the anchor on release.

I'll listen to pointer press, move and release on the window with tunnel routing, so I see them before the buttons inside the surface do. A press only counts as a possible carry when it is a left press, the bar is resident, `Surface.AnswersBarPointer` is true, and the press falls inside `_stage.SurfaceFrame`. The threshold belongs in a small pure `BarDrag` type in core, so the click-or-drag decision can be tested. Once movement crosses the threshold, I capture the pointer so moves keep arriving even when the pointer leaves the window's region. On release during a carry I mark the event handled, so the button under the original press doesn't also take it as a click.

The dim can't live inside the pill window, because that window has a fixed panel size and I don't want to resize or reposition it mid-drag. Instead I open a separate borderless, topmost, non-activating window over the screen's working area. I give it the same tool-window and no-activate extended styles, so it neither steals focus nor shows in the taskbar or alt-tab. Its content is hit-test invisible. It holds a spotlight shade and a canvas with a small glass disc drawn with the bar's mark, which follows the pointer at a fixed offset. To place the three lights, I compute, for each anchor, where the glass centre would sit if `Place` pinned the window there. That uses `BarLayout`'s point and pull with the current glass width, in the overlay's client coordinates. Reusing `Place` keeps the lights honest about where the bar really lands.

Targeting goes into `BarDrag` too. The nearest place within a radius wins, and the radius is at least a minimum or half the glass width. A place that is already the target is held a little farther out, so the highlight doesn't flicker at the edge. The lit radius and brightness per place come from `Lights`. With no target, every place is fully lit. With a target, that one grows and the others dim. After a landing, only the new place stays lit.

Ending has three outcomes: land on a new anchor, stay on the current one, or go back. A lost capture always counts as a cancel and goes back. On a landing I write `Settings.Shared.BarAnchor`, presumably moving the bar through the existing settings path. I keep the landed place lit for a short hold, then fade the shade with a dispatcher timer driven by `PillState.Clock` and close the overlay. `EndCarry` clears `_carry` first, so the capture-lost event that follows a release does nothing.

Edge cases: no screen found means no carry, and `_pressedAt` is cleared on release and when a carry begins. A test on `BarDrag` should pin down the drag threshold, a miss away from every place, the hysteresis (not taken fresh at a given distance but held there once targeted), the light values, and the land, stay and back endings including cancel.